A mod made of only a "files" folder, with no mod.json, loses that folder when it is exported and imported again. Its contents come out one level too high, so the reimported mod no longer has its expected files/... layout. The import should keep "files" so the round trip gives back the same mod.

During import, ModManager gathers the first path segment of every zip entry. If there is exactly one distinct top segment and every entry contains a slash, it strips that segment. This is meant for archives made by zipping a wrapper folder. A mod without mod.json exports as a zip whose only top entry is "files". That fits the same test, so "files/DATA/x.bin" unpacks as "DATA/x.bin" and the mod's own structure is lost.

The narrowest fix is to exclude "files" as a strip candidate, because that name is the mod's own content folder and not a wrapper. Other single top folders are still stripped as before. One edge case remains: a zipped wrapper folder that happens to be named "files" will no longer be stripped. That seems acceptable. The test should delete mod.json from a scanned mod, export it, import it, and assert that files/DATA/x.bin exists under the imported folder.